QueryValue, the single-value query, reads the first column of the first row but never runs the post step a caller passes in. The other query forms do run it. A caller asking for a converted or formatted scalar gets the raw value back instead. It should run the post step the same way the other forms do.

ProcessSingleValue reads only the first column of the first row. It returns null for an empty result, for a result with no columns, and for a database NULL. Otherwise it returns reader.GetValue(0) as it is, so any postStep in the context is silently dropped. ProcessResult, which backs the other query forms, closes the reader first and then calls the post step. I want the scalar path to follow that same order, so that a post step can issue its own query on the same DataInstance. When context or context.postStep is null, the value should come back unchanged. Null results should skip the post step entirely, since there is no value to hand it.

In the test file I add a QueryValue assertion next to the QuerySingle and QuerySet ones. It uses the same ids query, name parameter and offset 2, and a lambda that takes the id and wraps it into an object with an ID property, so it can reuse pathOf. It passes "." as the context. The expected result is "2:a.", which confirms three things: the offset reaches the post step, the scalar is the first row's ID, and the post step's context is passed through.